The payment-start code rounds the charge amount and builds the cart fingerprint through helpers that are separate from the similar ones used by the refund and gateway-callback paths. They should share one rounding routine and one fingerprint routine, so amounts and cart-change detection always agree between payment start and callback.

When a payment starts, this service converts the order total into the charge currency and rounds it with ApplyRoundingAsync. It then stores a fingerprint built by ComputeFingerprintAsync from the cart, customer, store id, order total and currency code. Elsewhere, the callback rebuilds the fingerprint with BuildFingerprintAsync and compares it ordinally to transaction.CartFingerprint, while refunds and order-total conversion round through RoundAmountAsync and RoundPriceAsync. If any of these pairs drift apart even slightly, an unchanged cart looks changed, or a charged amount differs from a refunded one.

I'll route rounding here through PrepareRefundAmountAsync, which the other paths now use too, and the fingerprint through ComputeCartFingerprintAsync. That routine takes customer, store id, cart, total and currency code in that order, so every caller has to reorder its arguments. Since cart and customer have different types, the compiler should catch a missed swap. A test should check that an unchanged cart gives the same fingerprint at payment start and at callback, and that charge and refund rounding agree for the same currency.